A start script for the player can call methods, set fields, press keys, send pointer press and release, wait and show, but it has no way to tap a UI button by name so that the listeners the game's scripts attached to it run. Starts need a simple "click" command that presses a named button. It should honour whether the button is currently usable and advance a frame afterward.

Today the player's command switch covers call, set, key, press, release, wait and show. An unknown word throws an ArgumentException that lists those names. To trigger a button, a start would have to go through Pointer with press and release and rely on raycasting hitting the right spot, or use call on something the button happens to invoke. Neither expresses "tap this button." I am adding a click command that finds the object with GameObject.Find, takes its Button component, and throws "no active button" if either is missing. This matches the style of the existing object lookup that says "no active object". The command invokes onClick directly instead of simulating pointer events, so it does not depend on layout or event-system setup. It only fires when the button is both enabled and interactable, as a real tap would. A disabled button is silently ignored instead of raising an error. Either way, Engine.Frame runs afterward, as the key command does, so the effects settle.

The header comment and the command list in the unknown-command message both need click added. Tests should check three things: a click on an interactable button runs its listeners; a click on a non-interactable or disabled button does nothing and does not throw; and a click on a missing name, or on an object without a Button, throws. Any documentation of start commands elsewhere probably needs updating too.